Saving a DateTime through the OLE DB connection's SetDate keeps only the calendar date, so the hour, minute and second are lost when the record is written. Values passed to SetDate, and parameters declared through its name-only overload, should keep their full date and time.

Both SetDate overloads currently declare the parameter as OleDbType.DBDate. That type carries only a date (year, month and day), so any time of day on the DateTime is dropped before it reaches the database. The value-taking overload sets the parameter once unconditionally and then again in the if/else. The if/else sends DateTime.MinValue, which is what Convert.ToDateTime(null) returns, as DBNull and otherwise sends the value. The name-only overload declares the parameter with the same date-only type. My fix is to use OleDbType.Date, which holds both date and time, in all four SetParameter calls.

I keep the MinValue-to-DBNull rule and the redundant first call as they are, and change only the type. If I switch just the value path, the name-only declaration stays DBDate and still truncates later assignments. A test should save a DateTime with a non-midnight time and check that it reads back unchanged. It should check that DateTime.MinValue is stored as NULL, and that a parameter declared with the name-only overload also keeps its time. Other providers' SetDate implementations probably need a look for the same truncation.